In the trophy screen logic, the count of fruits the player didn't collect is stored in a variable named `debugFruits`. The name suggests it is temporary debug data, but it drives the platinum trophy, the apple achievement and the percentage shown. It should be renamed to say what it holds, so readers aren't misled.

In Trophy, the value is `Player.instance.fruitsTotalCount - Player.instance.fruitsPickedUp`, which is the number of fruits the player did not collect. It is checked twice with `<= 0`. The first check sets `trophyState` to 4 and unlocks AN_APPLE_A_DAY. The second forces `intPer` to 100 so that floating-point flooring cannot show 99%. Nothing about it is debug-only, so the name `debugFruits` is simply wrong. I'll call it `missedFruits`, which matches both its definition and how it is used. This fits the other cryptic local names being renamed across the project in the same pass.

The rename is purely local. I have to update the declaration and both comparisons, and leave the conditions and the subtraction unchanged. Behaviour should stay identical, so no new test is needed. If there is an existing check on the trophy state and percentage at full collection, it should still pass unchanged.